When merging a client contact into the server copy, the number of server e-mail and website entries dropped is hard-coded as 3 and 1. These must follow the client's actual slot limits, or a change to those limits silently breaks the merge.

Today the merge builds the new e-mail list from fromContact.EMail. It then removes the first server entry three times, whatever the entry types, and appends what is left of EMail. Websites works the same way with a single removal. The numbers 3 and 1 are really the counts of client e-mail and URL slots that replace server entries. Those counts are probably already defined on OutlookContactSyncItem as MaxPropertiesEmail and MaxPropertiesUrl. Keeping literals here means the two places can drift apart, and then the merge drops too many or too few server entries.

I'll replace the literals with those constants rather than pass counts in or derive them from fromContact's list sizes. The comments describe a fixed slot count, not the number the client actually sent. Remove(FirstOrDefault()) with null still just returns false when fewer entries exist, so short lists stay fine. I should check that the constants' current values are 3 and 1, so behaviour does not change. A test should pin down how many server entries survive for each list.